The error-detail class in xmlclient.util keeps its properties as a .NET IDictionary. The rest of the codebase is moving to java.util-style collections (Map, Set, Iterator), so callers that build or read these properties have to convert between the two collection models. The properties accessor, the setter and the debug string output should use java.util.Map, so the class fits with its neighbours and needs no adapters.

Right now the class stores `properties` as an IDictionary and exposes it that way through getProperties and setProperties. The private mapToString debug helper walks `m.Keys` with an IEnumerator and MoveNext, and indexes `m[it.Current]` to append each value. Code nearby already works in java.util terms. Query keeps its rules in a java.util.Set and walks them with an iterator. ServiceSelector iterates pool.getServices(). MPSFarmFacade builds ArrayLists and Iterators. So an IDictionary here is the odd one out, and whoever fills these properties is probably already holding a java.util.Map.

I'm changing the field, getter, setter and mapToString parameter to java.util.Map. The loop becomes keySet().iterator() with hasNext, next and get. It still prints only values, comma-separated, in whatever order the map enumerates, and it still ends with ";" as documented. Wrapping a Map in an IDictionary adapter would leave two models in play, so I'm not doing that.

Every caller of setProperties and getProperties has to move to Map as well, and those still need a look. A test should set a small map and check that the string output lists its values with commas. An empty map should give just the name prefix and the terminator. Because HashMap order varies, the test should use a single entry or an ordered map.